Applying presets breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. The preset values stored in XML, such as contrast, depth, size, softness, anti-alias, falloff, plane fill, Z factor and opacity, are read and then written into generated Photoshop script. On those systems the numbers come out wrong or as malformed script, so presets fail or give the wrong bevel settings. The preset values should be read and written the same way whatever the user's locale is, so the generated script is always valid.

The code builds the argument string `curTruePreset` by reading values from `xPresetElement`. It joins them with commas into a JavaScript call that Photoshop runs. Only `Scale` is parsed with `CultureInfo.InvariantCulture` and formatted with `ToString("R", CultureInfo.InvariantCulture)`. Contrast, Depth, Size, Softness, AntiAlias, Falloff, PlaneFill and ZFactor use plain `Double.Parse` and are then joined into the string as is. Opacity, passed into `GroupSelectedExtra`, is handled the same plain way. So both the parse and the output follow the current thread culture.

That causes two faults under a comma-decimal culture. First, a stored value like "0.5" is parsed with the wrong separator. It may throw, or it may give a value many times too large, because the dot is read as a group separator. Second, even a correct double becomes "0,5" when joined into the string. Inside a comma-separated JS argument list, that splits one argument into two and shifts every later parameter. Scale already avoids both faults, which shows the fix: parse with the invariant culture and format with the invariant culture.

I'll use the same `Double.Parse(..., CultureInfo.InvariantCulture).ToString("R", CultureInfo.InvariantCulture)` pattern that Scale uses for each numeric field, including Opacity. Keeping "R" preserves a round-trippable value, so nothing is lost between the XML and Photoshop, and all fields stay alike. I could set the thread culture to invariant around this block, but that is a hidden global side effect and easy to break later. Making each conversion explicit is clearer.

The enum fields (Shape, Bevel, Slant) are cast to `int`. They are left as they are; culture probably doesn't matter for plain integer output, though I haven't confirmed how every culture formats them. The string fields go through `ToJsStringExpression` and are not touched. The same problem exists in the script template that builds the bevel descriptor. There `m_Scale`, `m_Contrast`, `m_Depth`, `m_Size` and the computed `m_HColor_Z` are joined straight into the JS, so they need invariant formatting too. The `m_HColor_Z` expression also uses integer division in `255 / 10`. Changing it to `255 / 10d` makes the result a true fraction rather than 25, and that fraction must then be formatted invariantly as well. That file will need a `System.Globalization` import. Other places that join doubles into script should probably be checked too.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build the preset string from a sample XML element with fractional values and check two things. The output must contain dot decimals, and the number of comma-separated arguments must match the expected count. Opacity in the `GroupSelectedExtra` call must also keep its exact value. A round-trip check that each value parses back to the same double would pin down the "R" formatting.